Opening a file's properties form, or refreshing it, can send a download-notification request for my own login to the server. The form only meant to show the current state. The server reply now keeps my own notification separate from the listed notification logins, so the form can no longer tell that the box is only being set from data. Loading or reloading the form should show my notification state without contacting the server. A real click on the checkbox afterwards must still be sent as usual.

SetForm fills NotifcationLoginsListBox from the reply and then sets NotificationForMeAtDownloadCheckBox.Checked from fileEntry.OwnerDownloadNotification == 1. It does this in two places: the initial load and the refresh branch. Setting Checked raises CheckedChanged. The existing comment relies on the handler making no server call when my own login is already in the list. Now that the reply keeps the owner's notification apart from the listed logins, that condition no longer holds. Each time the form loads a state different from the checkbox's current one, the handler probably asks the server to change something the user never touched.

The handler already has a one-shot skip. When checkBoxCheckDone is set, it clears the flag and returns. Today only the revert after a failed server call uses it. I want SetForm to use the same path instead of adding a second mechanism or detaching the event handler around the assignment. The catch is that assigning Checked its current value raises no CheckedChanged. If I set the flag unconditionally, it would stay set and swallow the user's next real click. So in both places I set checkBoxCheckDone only when the new value differs from NotificationForMeAtDownloadCheckBox.Checked. The stale comment and the doc comments on the flag and in the handler need updating to name SetForm as a source. The folder form gets the same treatment for its upload checkbox.

A test should load the form with OwnerDownloadNotification equal to 1 and to 0, starting from both checkbox states. In every case it should show that no server request is made. After a load where the value did not change, the next user click must still reach the server. The refresh branch needs the same checks.